Speaking on the world channel does not work end to end today. A player can pick a world channel number and see how many people share it, but a line sent to the world channel does not reach the other players on that channel, or it leaks to players on other channels. What is wanted is that a world line costs the sender gold, appears on the sender's own chat screen, and reaches exactly the players tuned to the same channel number and nobody else. Without this, the world channel is useless as a way to talk.

The chat test already drives a server stand-in, CChatServerProcess, seeded with three roles. Alice and carol each have 100 DCash, which pays for one small horn, and carol also owns a horn item. Every role has GCash of 0. The world channel test switches Alice to channel 7, checks through CChatManager that she is alone there, then moves her to channel 1 and checks that two players, Alice and bob, are on it. So joining and counting work, but nothing is said on the channel and nothing checks where a world line goes.

World lines go out through the Yunva channel layer. I need the client send path on the world channel to take the line from Input_Chat, ask for confirmation, charge gold, and push the line only into the current world channel. The receiving side has to put it on the chat screen as "Alice: text", and the send has to follow the channel when she switches. A world line probably costs 100 gold, since I plan to seed 200 for two lines. I still need to check against the config and the charging code that this price is correct. If the server refuses the charge, the line should not be sent at all. I also still need to look at how the server stand-in records the spend and whether it matches how the small horn is billed in DCash.

For the seed, I give only Alice GCash, 200, which covers exactly the two lines the test sends. Bob and carol stay at 0, so a bug that charges the wrong person or skips the charge will show up. I update the header comment so it states the new balance. I keep the DCash values and carol's item 90001 as they are, so the horn tests are unaffected.

The test has to pin down that delivery follows the channel. Bob first opens the chat page, so his client is listening before anything is sent. While Alice is alone on 7, she sends "on seven" and it must appear on her own screen. After she switches to 1, she sends "on one". It must show on her screen and also reach bob, and bob waits for it. Only after bob has received "on one" do I assert that his log never contained "on seven". Doing the check in that order avoids a false pass when a slow delivery simply has not arrived yet.

One edge case is the channel switch itself. If the client keeps a stale subscription to 7, or sends before the switch finishes, the second line could end up in the wrong place. The existing RunUntil on the channel count, placed before the send, guards against that. The confirmation button BtnMsgOK has to be clicked for each line, which shows that every line asks the player for approval.